In ArithmeticEvaluator, several float/double result paths store a value in a single-use local just to pass it on, for example `product` or `result`. This adds clutter without meaning. I want these paths to read directly while returning exactly the same values on 32-bit and 64-bit processes.

The float multiply case converts both operands, honouring `isUnsigned`. It then stores `left * right` in `product` before wrapping it in a `SingleValue`. The bitness-dependent case does the same kind of thing. It puts `IntPtr.Size == 4 ? float.NaN : 0f`, or the double equivalent, into a `result` local and then wraps it. None of these locals is used twice or needs a name for clarity. So I pass the expressions straight into the `SingleValue` and `DoubleValue` constructors. The comment saying the result depends only on process bitness stays where it is.

Related files get the same tidying: inlined handles, clearer local names in the pointer conversions, and dropping a redundant `(uint)` cast on `IntPtr.Size`. I'm not restructuring the switch or merging the Single and Double branches, because behaviour must not move. A test should pin down that the multiply result is unchanged, with and without `isUnsigned`. It should also pin down that the bitness case yields NaN when `IntPtr.Size` is 4 and zero otherwise, for both Single and Double.